Role items in the role list crash with a null reference when a monster's strengthen (upgrade) config entry is missing. The name label is filled in, but the code then reads the maximum upgrade value from that missing entry and throws, leaving the item half-drawn. Items for such monsters should still display normally, just without the "+MAX" strengthen marker, so one data gap does not break the list.

In RoleItem there are three nearly identical blocks that, once monsterconfig is found, set name.text with the quality color and then compare o.StrengthenTime against coll.MaxUpgrade to decide whether to show " +MAX[-]". Only monsterconfig is null-checked before this; coll is dereferenced unconditionally. When the lookup that produces coll returns null, which probably happens for monsters with no strengthen entry, the comparison throws and the rest of the item setup is skipped.

The smallest fix is to short-circuit the condition with a coll != null check in all three places, so a missing entry takes the same path as "not at max". I prefer this over wrapping the whole block in a coll check, because name.text should still be set whenever monsterconfig exists, and over adding an early return, because later setup in these methods should still run. I should still look at what the else branch writes into strengthen.text: if it also reads coll, it would need the same guard. Since the three blocks are copies, all three need the change at once. A test should build a role whose strengthen config is absent, check that no exception is thrown, that the name still shows, and that no "+MAX" appears. It should also confirm that a role with StrengthenTime at or above MaxUpgrade still shows it.